Timer-based recording in Traceability does not work: with the mode set to Timer, no timer ever starts, so no values are recorded at a fixed period. Callers also have no way to choose or change the recording interval. Separately, exporting all records fails when CoreToolKit's Serializer has no JSON settings provider configured. Recording at a set interval, and exports without that provider, should both work.

ConfigureTimer only creates a Timer when Mode equals TraceabilityMode.Time and _interval is positive. The mode a caller picks for periodic recording is TraceabilityMode.Timer, so that branch is probably never taken and nothing ticks. Fixing the comparison is the core fix. The private _interval also needs a public Interval property. Its setter must call ConfigureTimer so a new value takes effect at once instead of waiting for a mode change. A zero or negative interval still leaves no timer running, which the existing comment already describes. I should check that ConfigureTimer disposes any previous timer before creating one, since the setter can now call it repeatedly.

Export passes Serializer.JsonSettingsProvider.GetSettings() directly, which throws when no provider is set. NdjsonWriteOptions already treats null JsonSettings as "use defaults", and the new NdjsonReader uses a null-conditional call too. So I will use ?. here rather than demand a provider. A test should set only Interval to 20 ms, assign a value, and wait for at least two records that all hold that value. Export and restore should round-trip without configuring a provider.